The OR1 dongle lookup loop gives its found dongle a generic name that tells the reader nothing. It may also clash with another `item` in the same method. The loop should read clearly and compile cleanly alongside the related renaming work, with no change in behaviour.

When a device's serial port belongs to an OR1 dongle, the method walks `DeviceEnumerator.OR1DetectedDevices`. It matches each `DeviceID` on `SerialPortName`, then builds a `DongleOR1SerialPort` on that port with the `DongleOR1Query` delegate and calls `ListDevices()`. The loop variable is called `item`, which hides the fact that it is the dongle entry. It probably also risks a C# scope conflict if the enclosing method declares another `item`, which I still need to check. Renaming it to `dongle` makes the intent plain and removes that ambiguity.

This is a pure rename. The port comparison, the constructor arguments and the `ListDevices()` call stay exactly as they are. The same pass renames enum members elsewhere, such as `ResultID` entries and `ResultSetType.ALL`, so the whole solution needs to build together. A test only has to confirm that the dongle path still lists devices for a matching serial port.